Several test classes (the perk shop UI host tests, the command service tests and the server line tests) each build their own bare "Client_0" world by hand. They create a user entity with a NetworkId, bind CommandService to it, and keep their own copy of the query that collects sent chat commands. The copies have already drifted apart: the server line tests read the sent messages but never clear them. I want one shared way to get a bound client world and read the commands it has sent, so these tests stay consistent and are cheap to write.

Today PerkShopUiHostTests makes a World named "Client_0" as a field. In its constructor it creates a user entity, adds a NetworkId, and calls CommandService.Bind with that user and a fresh character entity. Its Sent helper queries ChatMessageEvent entities, reads MessageText, destroys the entities and returns a List<string>. CommandServiceTests repeats this almost word for word but returns an array. ServerLineTests also repeats it, but its Sent does not destroy the events, so every call returns every message since construction. That mismatch is the concrete cost of the duplication.

I will pull the setup and the drain-on-read Sent into one internal class. It will live in the file that already holds the assembly-level CollectionBehavior attribute, because that attribute applies to every test class. Each test keeps a CommandWorld field and builds it in the constructor where the hand setup used to be. Its private Sent then just forwards to the shared one, so the test bodies stay as they are. The ProjectM.Network, Unity.Collections and Unity.Entities usings go away from the test files, and so does System.Collections.Generic here, since Sent now returns string[] and not List<string>. I am not building a base class because these tests already differ in their Dispose logic and setup order. ServerLineTests, for example, calls Dispose before binding, and composition keeps that order.

The edge case is ServerLineTests. Its Sent now drains, so any test there that counts on earlier messages still being returned needs a check. The integration Client harness is moving its frame stepping and button lookup into shared helpers at the same time. Those are separate from this class. The existing tests are the check here: they should still pass, and each Sent call should return only the commands sent since the previous call.